The static factory methods on the SDK header entity classes name their local variable inconsistently. In CreatetblSDKHeaderClassTemplateSpecialization it is an "a"-prefixed name. Elsewhere the type name shows up lowercased in whole or in part. These names make the generated entity code harder to scan and compare. Every factory should name its local the same way, after the entity type, with behaviour unchanged.

CreatetblSDKHeaderClassTemplateSpecialization builds a new tblSDKHeaderClassTemplateSpecialization. It stores it in a local called atblSDKHeaderClassTemplateSpecialization, sets ClassTemplateSpecializationId, HeaderFileId, LocationIdentifier and SpecializationKind from the parameters, and returns it. Nothing is wrong functionally. The trouble is that sibling factories use other schemes, such as tblsdkHeaderDeclarationContext, tblsdkheaderinjectedclassnametype and tblsdkheaderinlinecommandcomment. That inconsistency is noise when diffing or reviewing these entity files. I'm settling on one convention: the local takes exactly the type's name, tblSDKHeaderClassTemplateSpecialization. I'll apply the same rename in the DeclarationContext, InjectedClassNameType, DependentNameType and InlineCommandComment factories.

Reusing the type name as a local is legal in C#, and the compiler resolves it fine here. Member access such as .HeaderFileId binds to the instance because every property being set is an instance property. This rename is purely local. The signature, parameter names, the EdmScalarPropertyAttribute and DataMemberAttribute markup, and the set of assigned properties all stay the same. Callers and serialization are therefore unaffected. I'll leave the long parameter type here as it is, even though other factories use the global::System.Int64 form, since only the local name is in scope. A test only needs to confirm that each factory still returns an instance with every passed-in value assigned to its matching property.